On a PC whose locale writes decimals with a comma, such as German, the troubleshoot screen misreads the dim level a device reports (for example "50.0"). The reading should be correct whatever the PC's regional settings, so dimmer state shows properly on every machine.

The code splits nvoControlData on spaces and takes the seventh token as the dim level. It calls Convert.ToDecimal on that token twice, once for the >= 100 check (ON) and once for the <= 0 check (OFF), and shows the raw token for anything in between. Convert.ToDecimal uses the current thread culture. Under de-DE the dot in "50.0" is probably read as a group separator, which gives 500 and a wrong ON. The reply format comes from the device, not from the user's locale. The fix is to parse with CultureInfo.InvariantCulture at both call sites. The displayed value stays the raw token, so "50.0" still appears as "50.0". Values with fewer than seven tokens still throw. I am leaving that as it is.

The comment above the parse describes locale-dependent parsing, so I will update it. The test should set DefaultThreadCurrentCulture to de-DE, because the screen's worker threads pick up the culture from there. It should reset that in a finally block so other tests are not affected. It should check that each device's feedback reads "50.0" with status OK. I will also add an RF device type so three rows are covered.